Two tests in this test class both check the same outcome of a three-reservation run. The first booking is saved with both rooms. The unmapped booking is refused with the combined "not found" message. The cancellation is saved on its own. Each test repeats the whole block of assertions for this, and only the final check on the stored cancelled detail differs. The duplication makes the tests harder to read and means any change to the shared expectations has to be made twice. I want the shared expectations stated once, so each test shows only what is particular to it.

At present, the fixed-width file test and the test after it each end with the same run of assertions. Both check that `saved` succeeded with no errors. Both check that `unmapped` failed with a single error whose description is "Otel BulunamadıPansiyon bulunamadıOda bulunamadı", and that `cancelled` succeeded. Both read `api.Saved()`, expect exactly two bodies, expect room type ids 120 and 121 in the first body's `ReservationDetails`, and take the single detail of the second body as `stored`. Only the last assertion differs. The first test checks the state of the stored detail. The second checks the previous confirmation values.

I want the common part in one private helper that takes the three `NotificationForWeb` results and returns the stored cancelled detail as a `JToken`. Returning the token matters. Each test still needs it to make its own formatted assertion, so the helper ends in `Assert.Single(...)` and hands that value back instead of just asserting. This needs a `using Newtonsoft.Json.Linq` for the return type. The helper reads `api` directly, the same way the tests already do, so nothing extra has to be passed in.

I considered a single parameterised theory instead. The two tests build their reservations differently, though, and their final strings read different fields, so a theory would push that setup into its arguments and hide it. A helper keeps each test's arrange and act steps where they are. The first test also checks that `reservations[2].Rooms[0].Description` is "Renlator Rezervasyon İptal Edildi". That check belongs only to that test, so it stays in the test and is not folded into the helper. Moving it from after the success checks to before them does not change what is checked.

Order inside the helper is kept as it is now. The result checks come first, then the body count, then the room ids, then the single stored detail. This way a failure still points at the earliest broken expectation. The helper gets a summary comment so the returned value's meaning is clear. The differing final assertions in each test stay exactly as they are, so both tests cover the same ground as before. In a separate file the job setup is being collapsed into `api.AnswerReservationSave()`. I'll probably need to confirm that this does not change which endpoints these tests rely on.

No new behaviour is under test. Both tests should pass just as before. If I deliberately break one shared expectation, such as the room ids, both tests should fail through the helper. Because `Assert.Single` still runs on the second body's details, an extra stored detail is still caught.